A named view can only record which part, GD&T and supplemental geometry occurrences it shows by reading what is visible in the tree at that moment. Other code, such as the planning commands or animation frames, needs to give a view an explicit set of occurrence ids and get the same fewest-fingerprints naming and collapsed-assembly checks.

Today the private CaptureShownEntities asks the ITreeObjectProvider for the visible or partially visible part, GD&T and supplemental geometry occurrence ids. It puts them in a HashSet and then works out subtrees and a Visibility function for each occurrence to choose the fewest fingerprints that describe what is shown. All of that logic is fused to the tree provider, so a caller that already has ids cannot reuse it. That is the gap.

I'll move the body into a public static SetShownEntities that takes an IEnumerable<int> of ids. CaptureShownEntities then becomes a one-line call that passes the provider's ids, so its behaviour stays the same. I prefer this to adding a flag to CaptureShownEntities, because callers should not need a tree provider at all. The new method's doc comment has to mention CannotTargetEntitiesUnderCollapsedAssemblyException, which is raised when only part of a collapsed assembly is shown. Callers need to expect that exception. Duplicate ids in the input collapse in the HashSet. A test should check that SetShownEntities given the tree's visible ids produces the same view as CaptureShownEntities. It should also check that giving only part of a collapsed assembly throws.